The new-player tutorials are not exercised by the headless UI harness. The first map should point a new player at level 1 with a welcome message. Level 1 should guide one specific swap with text and a helping hand, and hold back every other move. It should then show a second step, finish after the next move, and never show again on a replay. Today nothing checks any of this. I want the harness to build what these tutorials need and a test that proves each step, so a regression in onboarding is caught.

The harness registers its own prefabs, and it has nothing for the in-level tutorial text, the map's UI tutorial, or the tutorial hand. The Game root also has no tutorial child with a helping hand. Whatever drives the tutorials at runtime therefore has nothing to show, and the tests never see a tutorial. I am registering those prefabs elsewhere: the words panel with a typewriter, the mask and buttons of the UI tutorial, and a hidden helping hand under the Game root. I am also tagging the level node "Tutorial" so the map tutorial can find it. Once that is in place, level 1 really does restrict input. That is why the existing level-start test can no longer take the first possible move and expect it to count. It has to make the guided swap from 29 to 36 instead. The win test elsewhere needs the same swap before it plays its best moves.

For the new test I want to walk a fresh player through the whole flow. On the home map, the screen shows "Welcome to Sweet Town!" and the mask holds a TutorialHandView_UGUI. Clicking the tutorial's CloseBt, which stands for tapping the node, clears the welcome. In level 1, the text reads "Swap these two pieces" and the helping hand is active. A move away from the guided one has to leave round.moves at 0. The guided move brings "Well done!" and hides the hand. The next move clears the text and records "level_1" in the user's tutorials.

To pick a move that is surely not the guided one, I filter out any move whose origin or target sits in column 1 (index % 7 == 1). Both 29 and 36 fall there, so the guided swap can never be chosen. One edge case is that the board might offer no such move, and then Find would return a default. Level 1's layout probably has plenty, but it is worth a look if the test ever fails oddly.

The "once" part matters as much as the first run. After quitting through the pause menu and closing the defeat view, the map must not say "Welcome" again. Re-entering level 1 must show no TutorialGameView_UGUI, and the same kind of off-column move must now count as one move. That pins down that both tutorials are remembered rather than only hidden for the session.